The generic singleton base class for MonoBehaviours is hard to read. Every access to its own static state and every call to its own static methods spells out the full generic type name. It also carries a using directive that nothing needs. The component-creation call is written with odd spacing, so it looks like a pair of comparisons rather than a generic call. The plain generic singleton class has the same verbose self-qualification in its static constructor. Please tidy both so they read like ordinary C#. Lookup, creation, warning and quit behaviour must stay exactly as they are.

The MonoBehaviour singleton base keeps three static fields: ms_instance, ms_lock and ms_applicationIsQuitting. Its instance getter returns null once OnApplicationQuit has set the quitting flag. Otherwise it takes the lock and, only while nothing is cached, searches with FindObjectOfType. If FindObjectsOfType finds more than one, it logs an error and still returns the first match. There are two GetInstanceOrCreate overloads. The name overload creates a new GameObject, named after the type when the name is null or empty, and adds the component. The prefab overload instantiates the prefab and renames the clone to the prefab's name. With a null prefab it logs a warning and may return null. Each overload also has a convenience form that throws away the out flag.

The problem is purely presentation. Every one of these static accesses is written as SingletonBehaviour<T>.something, even though the code sits inside SingletonBehaviour<T> itself. Inside a generic class, an unqualified static member already resolves to the same closed constructed type, so the prefix adds nothing. It just doubles the line length and hides the logic. The call gameObject.AddComponent < T > () is legal, but the spacing reads like a chain of relational operators. It should be written as a normal generic method call. The System.Runtime.CompilerServices import has no apparent use in this class. I'll drop it and let the compiler confirm that nothing depended on it. I'm keeping using System, because removing it is outside the scope of this tidy-up and it may still be needed.

I'm choosing to strip the qualifiers rather than add a private static shorthand or rename the fields. Renaming would touch any derived class or other caller that reads these members, and I don't want this change to alter any surface. Simply dropping the prefix changes no member, no signature and no access level. The compiled meaning should be identical. The sibling Singleton<T> class has the same habit in its static constructor, where it assigns Singleton<T>.instance from Activator.CreateInstance<T>(). I'll make the same one-token change there so both bases read the same way.

The edge case to check is name shadowing. Once the prefix is gone, "instance" and "ms_instance" bind by ordinary lookup, so no parameter or local may share those names. In the affected methods the parameters are _name, _prefab and _wasCreated, and the locals are wasCreated and gameObject, so nothing collides. The unqualified recursive GetInstanceOrCreate calls must still pick the same overloads. They pass the same argument types as before, so overload resolution is unchanged. The lock still guards the same static object, and the quitting flag is still the per-closed-type static it was.

Nothing else should need to change. Derived classes probably reach these members as SomeManager.instance or through GetInstanceOrCreate, and that works the same after the cleanup. Still, I'll build the whole project to make sure no caller relied on the removed import or on anything else in this file.

Since behaviour must not move, tests should pin down the existing contract rather than anything new:
- After OnApplicationQuit, instance returns null.
- A cached instance is returned without searching again.
- Duplicates log the error and still return a non-null object.
- The name overload falls back to the type name for an empty name and reports _wasCreated as true.
- The prefab overload gives the clone the prefab's name and reports creation.
- A null prefab logs the warning and leaves the result null when no instance exists.
- Singleton<T>.instance is non-null after first touch.